The dB conversion code uses the variable name `uint1` for what is really a quantity or integration-mode name, used to look up a dB reference and the y-axis quantity. The name misleads readers into thinking it holds an unsigned integer. It should be renamed to describe its contents, with behaviour unchanged.

In the dB reference lookup, a local string named `uint1` starts as `Properties.integrationMode.ToString()`. When the mode is `IntegrationMode.Default` it is replaced by `GetQuantity(1)`, and then it is passed to `SensitivityController.GetSelecteddBRef`. The FFT/THD branch declares another `uint1` from `GetQuantity(1)`. The name suggests an unsigned integer or a unit, when the value is a quantity or mode name used as a lookup key, so readers can misjudge what `GetSelecteddBRef` takes. I'm renaming both locals to `quantityName`. Each is scoped to its own block, so they don't clash.

This is a pure rename, and the strings keep the same values. The near-zero guard on `selecteddBRef` and the -400 clamp stay as they are. I'll check the rest of each block for remaining uses of the old name so none is left dangling. The same naming cleanup is happening elsewhere, where `label1` becomes `labelFormat`. No new tests are needed beyond the existing dB conversion tests still passing.